When a UMS server cluster is imported from an Excel sheet in add mode, the UMS profile named in the "UMSServer" column is not tied back to the cluster that was just created. The profile's cmatUMSClusterId is left without the new cluster's ID. The same import already links a media cluster to its media profile. Without this link, the imported UMS cluster and its profile are not associated in the directory, and the user has to fix each profile by hand. After the import, the profile should carry the cluster's ID, the same way media profiles do.

The import of a UMS server cluster reads each row of the "ums cluster" sheet and creates an entry under Common.PATH_UMS_PREFERENCE. That entry gets its own umatTag, and the profile is referenced by the tag given in the UMSServer column. The neighbouring test for media clusters shows that the media import goes a step further. It writes the new cluster's mdatTag into the profile's cmatMediaClusterId. I need to check whether ImportUMSServerCluster does the matching write of umatTag into cmatUMSClusterId. Most likely it does not, because the profile is only looked up and never modified. The fix belongs in ImportDevice, not in this test file. Once the cluster entry exists and its tag is known, the import should update the profile found by apatTag under Common.PATH_UMS_PROFILES. I would rather follow the media-cluster code path than invent a new one, so the two cluster kinds stay consistent.

There are edge cases to handle. If the profile tag in the row does not exist, the import should not throw. It should report the row the same way other failed lookups do, and it should not open a blocking message box in a way that stalls the run. In update mode the link should probably be rewritten too, but this test only covers Common.EXCEL_IMPORT_MODE_ADD.

The test mirrors the media case. It creates a profile with a random tag between 900000 and 999998 and a name built from that tag, "uc" plus the tag. It builds a workbook whose sheet has Name and UMSServer columns and runs the import through RunAside. It then reads the profile back. Cleanup of both the cluster and the profile has to happen before the asserts, so a failure leaves nothing behind in the directory. The test asserts three things: the import finished, no exception escaped, and cmatUMSClusterId on the profile equals umatTag on the created cluster.